The layout-item code carries casts it no longer needs: a long cast on an item's Options before combining it with ConstOptions, and REXLayoutItem casts when reading from LayoutItems or returning a toolbox item's tag through a temporary. Tidy these so the code reads cleanly without changing behaviour.

Three spots carry extra noise. SetupControl receives (long)LI.Options | ConstOptions. The options loop already ORs LI.Options straight into a long RemOptions, so Options is probably already a long and the cast does nothing. The same loop casts LayoutItems[i] to REXLayoutItem, which suggests LayoutItems is now a typed collection, so its indexer probably already returns REXLayoutItem. GetLayoutItem casts TBI.Tag into a local only to return it. I still need to confirm LayoutItems' declared type, and that Options is long and not a narrower type that would still compile with the cast.

The plan is to drop the long cast and the LayoutItems cast, and have GetLayoutItem return the cast tag directly. The cast on Tag has to stay, because Tag is presumably an object. None of this should change behaviour: the flags passed to SetupControl and the value the loop returns stay the same. A quick check that a mixed set of item options still gives the same combined flags is enough to pin that down.